The controllers that build property definitions for the UI model all use the same pattern: a local boolean decides, before each field, whether that field's definition goes into the result. Each controller names this flag differently. This one calls it `fills`, and others use `setSpecificProperty`, `bReturned` or `isList`. None of these names says what the flag means, so a reader has to trace each one back before trusting an `if`. Please give the flag one clear, shared name across these controllers so the shared logic reads the same everywhere. The output must stay exactly the same.

In this controller's property-definition builder, a local `bool fills` starts out true. It is then reassigned from `allProperties` right before each field block. Each block runs when `fills || specificProperties.Contains("<Name>")` holds. That covers scalar fields such as `GuidUserPayment`, `Amount`, `UpdatedDate`, `CreatedDate`, `Comments` and `Bytes`. It also covers navigation entries such as `secPaymentMethod`, `secMoneyMovements`, `secUser` and `secCompany`. So the flag really means "include this property". The name `fills` does not say that.

The problem is only readability and consistency. The sibling controllers use the identical pattern under the names `setSpecificProperty`, `bReturned` and `isList`. Each name hints at something different, and `isList` and `bReturned` are actively misleading. Someone comparing controllers or fixing a bug in one of them has to rebuild the meaning each time. I am renaming the flag to `includeProperty` here and in the other controllers that follow this pattern. The name states what the boolean decides, and every builder will read the same.

The code suggests an obvious alternative. The flag is overwritten from `allProperties` before every use, so I could drop it and test `allProperties` directly in each `if`. The initial `= true` is also dead, because nothing reads it before the first reassignment. I am still choosing a pure rename. The point is to align these methods, not to restructure them. Removing the variable in one file but not the others would bring back the drift I am trying to remove. A larger cleanup, such as folding the repeated blocks into a helper, can come later as its own piece of work. It is easier to review once the names match.

Edge cases are mostly about scope. C# rejects a second local with the same name in an enclosing or nested scope. I need to confirm that `includeProperty` is not already declared anywhere in this method, including inside the blocks that build `customProperties`. I also need to catch every occurrence, since a missed `fills` would fail to compile rather than misbehave quietly. The null-safety of `specificProperties.Contains` is unchanged: it still relies on the short-circuit when `allProperties` is true. Whether `allProperties` is always true when `specificProperties` is null in this method still needs a look, but the rename does not affect it. `filterLoaded` and its context checks stay exactly as they are.

Beyond this file, the same rename is needed in every other controller using the pattern. That includes the one whose comments refer to `bReturned` by name, so those comments have to follow. I will not touch the expressions feeding the flag, such as `showAllFieldsFromAutocomplete`, `returnAll` and `hasSpecificProperties`. Their semantics differ per file and are outside this task.

A test should pin down that the output does not change. When `allProperties` is true, the returned definitions should include every property in the same order, with the same names and custom properties. When only a few names are requested, only those definitions should come back, including the navigation entries such as `secUser` and `secCompany`. Comparing the serialized result before and after the rename for both cases is the simplest guard.